The enum that controls how ModFile's multi-directory file searches chain together is called MultiFindMode2. The name says nothing, and the "2" suggests a leftover second attempt. It also sits right next to the static field MultiFindMode, which holds a value of that same type. When you read calls like ModFile.FindFilesMulti(..., ModFile.MultiFindMode2.Default, ...), it is hard to tell the type from the field. Please give the enum a name that says it describes the step in a search sequence. Behaviour should stay exactly the same, and every caller across the project should keep compiling.

Today ModFile declares a nested enum, MultiFindMode2, with members Default, Append, Merge and Reset. FindFilesMulti and FindFilesInBundle take it as their multiSeq parameter, and its default value is Default. The public static field MultiFindMode has the same type and remembers where the current sequence stands. FindFilesMulti asserts that a sequence starts from Default and only continues from Append or Merge. It treats multiSeq <= Append as "record otherFiles as used". On Default or Reset it clears m_UsedFilesInDir and sets MultiFindMode back to Default. None of this logic is wrong. The only problem is the type name. "MultiFindMode2" next to "MultiFindMode" reads like two versions of one thing, and the name does not say what the values stand for.

I'm renaming the type to MultiFindSequence. That matches the existing wording in the assert comment, "A sequence must start from Default...", and the "Wrong MultiFind sequencing" message. One option is to rename the field MultiFindMode instead, but that is a public static that outside code reads directly. ModFolder, for example, checks ModFile.MultiFindMode == Default before it calls FindFilesMulti. Keeping the field name and fixing the enum name touches fewer places and removes the clash all the same. I'm also not adding an alias or an obsolete shim for the old name. Every use I know of is inside the project, so one clean rename is simpler than carrying both names.

The members and their values stay as they are: Default is 0 and Append is 1, and the rest keep whatever values they already have. This matters because FindFilesMulti compares with <= Append in both the assert and the otherFiles bookkeeping. Any reordering would quietly change which modes count as starting or appending. So this is strictly a rename of the type. Parameter names, defaults, the assert text and the field name all stay the same.

Other files refer to the type by its qualified name, and each needs updating. In ModFolder, the Assets-folder search compares MultiFindMode against Default and also passes Default explicitly. MenuManager passes it when it gathers .menu files from mod paths. GameSystem passes it in the first-run check for existing .ini profiles. ModTests passes it in the test that finds Profiles/Court.ini. Inside ModFile I'll change both method signatures, the assert, the otherFiles branch, the reset block and the field declaration. Once that's done, a search for MultiFindMode2 across the project should return nothing, and the build will fail at any reference I missed.

On testing, the existing ModTests case that expects { "Court.ini" } from FindFilesMulti with the Default sequence should still pass with the new type name. That confirms the call path is unchanged. A useful extra check would be that MultiFindMode reads Default again after a Default call completes, so the reset behaviour is pinned down under the new name.